BinaryBufferStream breaks the Stream contract at the end of its data. CanRead turns false once everything is consumed, even though the stream is still open. ReadByte at the end indexes past the data rather than returning -1, and after disposal it doesn't throw. Read can misbehave when the position is beyond length. Callers relying on standard Stream semantics need the stream to behave like one.

At present CanRead returns isOpen && UnreadBytes() > 0. I suspect that was done so loops that check CanRead stop at the end. But CanRead is meant to describe a capability, not whether data remains. Callers should detect the end from Read returning 0 or ReadByte returning -1. So CanRead should just reflect isOpen. ReadByte indexes storage[position] directly, with no open check and no bounds check. I'll throw ObjectDisposedException when the stream is closed, the same way Read does. At position >= length it should return -1, which also covers positions past length. Read computes read from length - position versus count. When position is beyond length, UnreadBytes() probably goes negative, and Array.Copy would throw. So I return 0 whenever read <= 0.

Any code that loops on CanRead needs a look, because it would now spin forever. Such callers should switch to the return values of Read or ReadByte. In the existing test, after the Seek to End-3 and two Reads, it should assert that ReadByte returns -1 and that CanRead is still true.